The generated data-object classes, such as rcmbai16availdist, rcmbai49 and rcmbai98, all follow the same pattern. In SetMaxnumKey they store the generated legacy key in a throwaway local and then copy it into the key field. In the table-definition builder they put the new TableDefinition into a local only to return it on the next line. This adds noise across many classes and hides the one line that matters in each method. I want these methods tidied so that each one assigns or returns directly. Behaviour, key counters and table definitions must stay exactly as they are.

In each of these classes, SetMaxnumKey checks whether the key field is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and that table's own LegacyKeys member. The result goes into a local named key, num, maxKey or nextValue, and that local is then assigned to the field, for example baiavaildist16num, rcmbai49num or rcmbai98num. The local is used nowhere else. The definition builder works the same way. It constructs a TableDefinition from the table name literal, the column and index arrays, a DbSpace, the class type and "dranerel", keeps it in tableDef, and returns that. Neither local does anything.

So the cleanup is mechanical. I assign the generator's result straight to the field inside the existing zero check, and I return the new TableDefinition directly. I am not pulling the shared pattern into a base-class helper, even though the repetition across classes suggests one. Each class passes its own LegacyKeys member, and the comment next to one of these calls warns that one table must never draw from another table's counter. A shared helper keyed by some parameter would make that kind of mix-up easier and harder to spot in review. The per-class code stays where it is, only shorter.

The edge cases all come down to keeping the arguments byte-for-byte identical. Every call must keep its own LegacyKeys member, such as BankAdministrationInstituteAvailableDist16Num, BankAdministrationInstitute49Num and BankAdministrationInstitute98Num. Every zero guard must stay in place, because that guard is what stops an existing key being overwritten and keeps repeat calls harmless. The TableDefinition arguments, meaning the table name literal, DbSpace value, type and "dranerel", must not change. That matters because some comments say the literal has to match TableName. The locals were typed long or var. Assigning the generator's return value straight to the field should compile the same way the old copy did, and the build will confirm it. The same edit applies to the other data-object classes that use this pattern, including xmldataport, foldertype, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar, codingnote, codingqueue and fcmclosesection. Their comments stay as they are.

Since behaviour should not change, existing tests are the main guard. A useful check would call SetMaxnumKey on a fresh object and confirm that the field receives a key from that table's own counter. Calling it again, or calling it on an object that already has a key, should leave the value unchanged. A second check would compare each rebuilt TableDefinition's name, columns, indexes and space with the values the class declared before the edit.